Several cache statistics and clustering sources are cluttered with casts that do nothing: values cast to the type they already have, arguments cast to object or Exception, and constants cast to byte. This noise makes the counter-collection and clustered-operation code harder to read and review. Clean these up so the code says only what it needs to, with no change in behaviour.

In the interval counter collection, each counter ID is built by asking `_counterIDMap` for the ID of a name such as "ncache.cache.items.count", falling back to -10, -11 or -12, and wrapping the whole thing in `(short)`. `GetCounerID` probably already returns a short, so the null-conditional gives a nullable short. The literal fallback is a constant that fits in a short, so the `??` expression is short too and the outer cast adds nothing. The `!= -10` style checks and `values.Add` keep working against a short key. Likewise `values` is already a `Dictionary<short, double>`, so casting it to `IDictionary<short, double>` for the `Values` property is implicit.

I would rather drop these casts than restructure the code, because the aim is readability, not a new design. The same cleanup applies elsewhere: `(object)` boxing into the `valuePair` array, `(Exception)e` passed as an inner exception, `(byte)2` literals and `rsp.Sender as Address`. Each of those still needs a quick check that it is truly redundant and does not pick a different overload. Existing statistics tests should still see the same counter IDs and values.